Save paths across the project spell out explicit casts on null or boxed values, such as `(long?)null` or `(object?)`, that the compiler does not need. They add noise to long argument lists. I want them gone without changing what gets stored. In the tool-save code, the placeholder centre must still save as no centre.

When `HerramentalesViewModel` saves a tool, it passes `FCentro is { Id: > 0 } c ? c.Id : (long?)null` to `HerramentalesService.Guardar`. The `(long?)` cast was needed when a conditional with a bare `null` branch had no natural type. With target-typed conditionals, the parameter type gives the expression its type, so the cast adds nothing. I'm dropping it, along with the matching `(object?)` and `(long?)` casts in the other services, to keep the argument lists readable.

One thing to check first: that centre parameter of `Guardar` must be nullable, probably `long?`, and `Guardar` must have no overload that makes the untyped conditional ambiguous. Otherwise the call won't compile. Behaviour must stay the same. A centre with Id 0 (the "—" placeholder) still goes through as null, and a real centre passes its Id. A test should save a tool once with the placeholder and once with a real centre, and confirm the stored centre is null in the first case and the centre's Id in the second.